Monster levels need two developer ghosts, a plain one and a 1-star one. The ghosts are used as drawn opponents and as star targets, and today nothing checks that they load correctly. The plain ghost has to finish faster than the 1-star one, and both must keep running past the finish so they can still be drawn. Add a content test that pins this down for a level's pair of ghosts.

The content tests build the content and load assets from it, but no test covers ghosts. The developer ghosts are byte arrays produced by a processor. The data starts with a frame count and a race-end index, and the frames continue for a tail after the finish. GhostReplay reads these through a non-public static FromBytes and keeps raceEndIndex and index in private fields. I'd rather not widen GhostReplay's API just for a test, so I'll use reflection with NonPublic, Static and Instance flags. I'll invoke FromBytes on the loaded byte[] and read the two fields back out.

For each ghost, the test has to show three things. The ghost is set, checked through IsSet, so it gets drawn and counts as a target. Its frame count goes beyond raceEnd + 1, which means Draw still has frames after the finish. And it reports its race end, so the two can be compared. I'll use a local helper for this and then assert that GhostsDeveloper/ghostGamer11 ends strictly before GhostsDeveloper/1STAR/ghostGamer11. Adding the two usings, System.Reflection for the binding flags and the Monster namespace for GhostReplay, is the only other change this file needs.